When a job's cost is cleared or reversed, any quota that was charged is refunded under the Print job type, whatever the job's real type is. A copy or scan job's refund therefore lands in the wrong bucket. Refunds should go back to the bucket the quota was taken from, so per-type balances stay correct.

Right now, when info.IsAmount is 1, the reversal calls UserAmountDal.Instance.AddAmount twice, once for Black and once for Color. Both calls pass JobType.Print.GetValue() as the job type. The deduction in CostAndAmount probably charges under the job's own JobType, so a non-Print job ends up with its Print balance inflated and its own balance still short. The fix is to pass m.JobType, the stored value on the job record, so the refund goes back to the bucket it came from. I would not hardcode a mapping from job type to bucket: the job already carries the right value, and that keeps the refund in step with the deduction.

I still need to check that CostAndAmount really deducts under m.JobType. I also need to check that any other refund or cancel path that hardcodes Print gets the same fix. A test should deduct quota for a non-Print job, reverse it, and confirm the refund goes to that job type's balance while the Print balance stays unchanged.